In the character select state, the four local actions that bind a selector to an input source are named command_a through command_d, and each takes a parameter called a. The switch on game mode reads as calls to opaque letters, and the only guide to which is which is a comment that also talks in letters. A reader has to open each lambda to learn that two bind local players, one binds the Bolt server inputer to P1 and one binds the Bolt client inputer to P2. The names should say what each binding does, with no change in behaviour.

Right now the select state builds four Action<garterexInputDevice> lambdas. command_a inits p1Selector with p1StartButton, creates player1SelectorInputer from the device and attaches the selector. command_b does the same for P2 with p2StartButton. command_c inits p1Selector and points a3boltNetInputerManager.GetServerSelectorInputer() at the device and at p1Selector. command_d does the same for P2 through GetClientSelectorInputer(). The mode switch then calls them. In the mode with the MenuConfirmDevice check it calls a or b, depending on whether the confirm device is Device0. Two calls a and b. Server calls c with the confirm device and d with null. Client calls c with null and d with the confirm device.

Nothing is broken. The trouble is that the letters carry no meaning, and the lambda parameter `a` collides visually with the name `command_a`. For example, in Server mode the line "command_c(MenuConfirmDevice); command_d(null)" does not tell you that P1 is the server side. I'll rename them bindP1Local, bindP2Local, bindP1Server and bindP2Client. The player slot and the binding kind are the two facts that tell the four apart, so each name carries both. I'm keeping "Server"/"Client" instead of something like "Remote", because the one used depends on mode: in Client mode bindP1Server gets null and is the remote side. The name should describe which Bolt inputer it touches, not whether it is local. I'll rename the parameter from `a` to `device` as well, since that is what it is.

I considered turning these into private methods. They close over locals, though: p1Selector, p2Selector, the two start buttons and the buttons collection. Making them methods would mean passing all of that around or promoting it to fields. That is more than a naming cleanup, so they stay as local lambdas.

The comment above them refers to "a and b" and "c and d", so it has to be rewritten in terms of the new names. It should keep the point that the server and client bindings accept a null device for the remote side. Every call site in the switch changes too. The comment inside the case about picking whichever side matches the device still reads correctly. The default branch is untouched. These are locals, so nothing outside the method can reference them, and no other file should need edits.

Behaviour must be identical, so the useful check is the existing flow. Each mode should still initialise the same selectors with the same start buttons and the same devices, and Server and Client should still hand null to the opposite inputer. A quick test per mode should confirm that P1 and P2 selectors respond to the same devices as before.